The DataPoint2 accessors used by the chart renderers have opaque names: imethod_0, imethod_2, method_10, method_4, method_5, method_6, method_3, method_1 and method_12. Anyone reading the radar, line, stacked and bar drawing code has to look each one up to know whether it checks for a blank point or returns the line format. These accessors should carry descriptive names so the rendering code can be read and maintained without that lookup. Rendering behaviour must not change.

In the radar renderer, each point is skipped when it is null, imethod_0 is true, or method_10 is true. Otherwise the old pen is disposed, a new one is built from method_4, and method_6 is called with its result thrown away. The closing segment back to point 0 checks only imethod_0. The other renderers use the same accessors, along with imethod_2, method_5, method_3, method_1 and method_12. From that use I read them as IsBlank, IsNotNumeric, IsUnplottable, GetLine, GetMarker, GetDataLabel, GetFill, GetCollection and SetBounds, and I rename them on DataPoint2 under those names. A purely mechanical rename seems better than putting small wrappers in each renderer, because wrappers would leave the opaque names in place and spread the meaning across files.

Every call site has to move together. That covers the line, stacked and bar renderers and probably others, so I need a project-wide search for each old name. I also keep each condition exactly as it is: radar still ignores the unplottable check that the line renderer applies, and the closing-point check still tests only blanks. Fixing either would be a behaviour change, and it doesn't belong in a rename. For the same reason the discarded GetDataLabel call stays. Still unclear, and not something this rename settles, are the unnamed PenFactory, MarkerPainter and DataLabelLayout methods and the bool_1 field on the fill. Tests should show that rendered output is identical before and after the rename, for blank, non-numeric and normal points.